Modal dialogs on the device page are created and never released, so their handles and resources linger after they close. Separately, an automatic reconnect to the last-used device does not restore its RTS line setting, so it can come back configured differently from before.

Today DeviceConnectDialog and DeviceDetailsDialog are created with plain local declarations, shown with ShowDialog, and then abandoned. A form shown modally is not disposed when it closes, so each open leaves a window handle and its controls behind until the finalizer runs. A using declaration releases the dialog when the local goes out of scope. It also covers the path where the code throws inside the try block. This fits the same treatment going into the firmware page dialogs and the context menus, which are disposed after Closed. For the menus I defer with BeginInvoke so the clicked item's handler still runs.

In the reconnect path a new AdxDevice is built from LastPortName, LastBaudrate and LastAddress, but RtsState is left at whatever the constructor sets. If the user had changed RTS, the restored connection may not match the earlier one. I assign LastRtsState before Connect() so the port opens in the right state. I should probably check that LastRtsState is persisted wherever the other Last values are saved. A test should confirm that RtsState equals the stored value after the reconnect, and that each dialog is disposed after it closes.